Two fixes are wanted on the main menu. The header shows stale or default values at launch because the saved profile finishes loading after the menu first draws it, so it should show the loaded profile shortly after startup. Also, pressing back on the main menu should quit the game directly instead of toggling a confirmation popup.

Right now Start only grabs the Animator when it is missing, and nothing redraws the header afterward. PlayerData loads the saved profile about 0.3 s after its own Start, so whatever MenuHandler drew first reflects pre-load data. Making PlayerData notify the menu would be cleaner, but I am keeping this change to this listener. I will schedule a header refresh a little past that delay, 0.5 s, and have it call SingeltonBase<MenuHandler>.Instance.updateHeader(). It is a timing assumption: if loading ever runs slower, the refresh comes too early. A test should confirm that the header shows the saved profile values once the delay has passed.

For back, OnPressBackButton currently toggles exitPopup, and onClickExitYes and onClickExitNo handle the popup's buttons. Since back should now call Application.Quit directly, the exitPopup field and both handlers go away. Any scene buttons or inspector references still wired to them need a check, and the popup object probably becomes unused.